Today any logged-in user can change or remove another user's display picture. Only administrators, or users who hold edit/remove rights on user login profiles, should be able to change someone else's picture. Users must still be able to manage their own. The audit log entry is also misleading: when the image ID is negative, it says the image was "removed" even though nothing was removed.

The display-picture save path runs its validation and then goes straight to handling IMAGE_FILE_URL. It never compares the caller, moBaton.iUserId, with the target, oUserDisplayPicture.USER_ID, so there is no rights check for someone else's profile. I'll add a check right after the validation-message block. When the IDs differ, the caller passes if the login name is "ADMIN" or objUtilities.IsAdminUser says they are an admin. Otherwise I'll build a CSecurity from moBaton and call CheckSecurity for UserLoginProfile with EditRemove. If that result isn't Allowed, I return enmRetVal. This probably matches how other master-data screens guard edits, so I'd rather reuse it than invent a new rule. I still need to confirm that enmRetVal holds a non-success value at that point, so the caller actually sees a rejection. It may be worth adding a message to moBaton.Messages as well.

In the log call, the text uses only iImageID > 0, so zero and negative IDs both read "removed". I'll treat zero as removed and any negative ID as unchanged. Tests should cover these cases. Editing your own picture works without rights. Editing another user's picture without rights is rejected, and nothing is stored. Admins and users with EditRemove rights succeed. The log wording comes out right for positive, zero and negative IDs.